Three problems in the metamodel tooling need fixing. When the MDG export fails, saving the metamodel into the repository still reports success and gives no warning. The exported metamodel definition file does not contain the full definition. Deleting several stereotypes at once can remove the wrong entries. Users need honest failure reporting, complete exports and correct cleanup.

Right now, when eaMdgController.Export returns false, the save step is skipped, but the wait cursor is reset and the method carries on as if it had worked. The comment even notes that it still returns true. I want a failed export to reset the wait cursor, show a warning that the metamodel could not be saved into the MDG stored in the repository, and return false. The comment then needs to say the method returns false. In the export path, GetMetamodelDefinition is called with only the format argument. I'll pass true as a second argument so the file gets the full definition. I still need to check that the overload exists and what the flag means.

The stereotype cleanup deletes by index in whatever order stereotypesToDelete happens to hold. Each Delete probably shifts the later items in repo.Stereotypes down, so any index after the first can point at the wrong stereotype. Deleting from the highest index down avoids that. Copying the indexes into a list, then sorting and reversing it, means the original collection is never changed. A test should delete several non-adjacent stereotypes given in ascending order and check that exactly those are gone.